Two local variable names in the request-lookup code of the timetracking model mislead readers. The list of request types that the workflow lookup searches is named as if it held types to ignore. A comment has to warn that it is not an exclusion list. Separately, the local holding an existing request has a stray trailing letter in its name. I want both names to say what they hold, so that no warning comment is needed. Behaviour must stay exactly the same: the same types, searched in the same priority order.

The lookup method builds a List<Type> called ignorujWnioski and fills it with about thirty request types. The order starts with PublikacjaGrafiku and ZmodfikowanyGrafik and ends with ZatrudnienieZewn, ZatrudnienieWewn and ZmianaZatrudnien. It then walks that list against a dictionary of type-to-lookup delegates. The first type whose delegate returns a non-null row wins. So the list is the search set and its order is the priority. The name says "ignore requests", which is the opposite, and a comment right above it has to say so. The other method has a local called wnioseko, typed as IWniosekBase and taken from WgWFWorkflow(workflow). If it is non-null, its WFWorkflow is returned early. The trailing "o" in that name is unclear and does nothing.

The cause is only naming. There is nothing wrong with the logic, so a pure rename is enough. I'll call the list szukaneWnioski ("searched requests"), which matches what the code does. With that name the apologetic comment can shrink to one line saying these are the types searched, in the order tried. I'll rename wnioseko to wniosek. A structural fix, such as driving the search from the dictionary's keys, would change the priority semantics. Dictionary enumeration order is not something I want priority to depend on. It would also drop the current property that a dictionary key absent from the list is never queried. That is a behaviour change, and it does not belong in a rename.

Every reference has to move together. There is the declaration, all the Add calls, the final LINQ expression (Where, then Select, then FirstOrDefault), and the longer comment near the return that names the list. For wniosek there is the declaration and the early-return line. Both are locals, so nothing outside the method can depend on them. The rename stays within this file.

No edge cases change. The list order is kept exactly, including the blank-line grouping before the three employment types. The existing caveats still hold, and the comment near the return keeps describing them. A matching delegate still runs twice, once in Where and once in Select. A type in the list but missing from the dictionary still throws KeyNotFoundException. A dictionary key not in the list is still never queried. I'm not fixing the double evaluation here, so that the change stays a reviewable rename.

The early-return in the first method also stays the same. When WgWFWorkflow(workflow) finds a request record, its WFWorkflow is returned and nothing new is created. Repeated calls on the same workflow stay harmless.

There's no new behaviour to test, so the point of a test is to prove nothing moved. The check is that the lookup still returns the row for the first type in priority order when several types would match. It should also return null when none match. A call on a workflow that already has a request should return that request's workflow without creating a new one. Beyond that, a clean compile confirms that no stale reference to the old names remains.